Adding a part to a quick quote can hang or crash. When auto-add associations form a loop, such as A pulling in B and B pulling in A, adding either part never finishes. A null in any calculated-quantity column of an association row breaks the comparison against zero instead of just skipping that row. On machines whose regional settings use a comma as the decimal separator, tax rates, discounts, quantities and GST/PST are sent to the stored procedures in the wrong numeric form. Adding parts needs to finish, and behave the same, under any regional setting.

Today AddAssociatedParts reads the PartAssociationChoices rows for a part, ordered by Priority. Rows pointing back at the same part are excluded by the query. For each row there are three branches. An AutoAddQty value sends the part through AddPartToSold2. A positive sum of the twelve calculated-quantity columns with AutoAdd = 1 runs AddAssociatedPartQuickQuoteV72 and then recurses into AddAssociatedParts. A zero sum with AutoAdd = 1 calls AddPartToSold2 with quantity 0, and by the existing comment that method calls back into AddAssociatedParts. Nothing records which parts are already being expanded. A two-part or longer cycle therefore recurses until the stack runs out, and the comment already admits this.

I'll keep a set of part IDs whose associations are being added further up the call chain. The check goes at the very top of AddAssociatedParts. The ID is added before the loop and removed in a finally block, so an exception from a stored procedure cannot leave it stuck. The set lives on the control, not on the call, so it also catches the indirect route through AddPartToSold2. I'm not using a visited set for the whole top-level operation, because that would block a part legitimately reached by two separate branches. A depth limit would be an arbitrary number that still lets a cycle insert rows many times over. When a cycle is cut, the repeated part's row is still inserted by whichever branch reached it; only its own associations are not expanded again. The early return also skips LoadValuesFromParentForm and the MFGPartNum lookup further down for that nested call. That seems right, but it needs a look against whatever the rest of the method does with that value.

SumCalcQtyColumns adds the columns through Operators.AddObject. The doc comment claims a DBNull makes the sum DBNull and that it then compares neither greater nor equal. In practice, handing DBNull to the late-bound add and compare operators probably fails rather than quietly yielding false. So the sum will return DBNull.Value as soon as the running total or a column is DBNull. Both calculated branches then check for DBNull before calling ConditionalCompareObjectGreater or ConditionalCompareObjectEqual. A row with a null column matches neither branch, which is the behaviour the comment already describes. The AutoAddQty branch is unaffected, because it is tested first.

The culture problem comes from building SQL text by concatenation. Interaction.IIf returns an object that is concatenated with the current culture, and decimal.ToString() and string.Format without a provider do the same. Under a comma-decimal culture, 0.075 becomes "0,075", and the server reads it as two arguments. Every place that formats sTaxRate, DefCustDisc, Qty, GST and PST into these commands needs CultureInfo.InvariantCulture. That covers both Format calls for the associated-part procedures, the IIf results for InsertQQPartV7State and InsertQQPartV7StateCustPrice (through Convert.ToString with the invariant provider), the UpdateQtyQuickQuoteV7 quantity, and the updatePSTGSTTempQQPart values. This touches the code after the insert as well as both branches of the state-based add path. IDs and the Priority double are integral in practice, so I'm leaving them alone.

Moving to real SqlParameters would be cleaner, but it would change every call to these procedures. I'm keeping this to formatting, plus the using directives for System.Collections.Generic and System.Globalization.

Tests should cover several cases. An A→B→A auto-add cycle should finish, with each part's associations expanded once per chain. An exception thrown mid-loop should still let a later call for the same part expand normally. A row with one null calculated column should be skipped without an error, while a row with AutoAddQty set and null calculated columns should still be added. Under de-DE, the generated command text should contain "0.075" for a tax rate of 7.5 and a period-separated quantity.